The structural model's IFC export calls members with unclear names: `lwg()` on the project's unit assignment, `jau()` on the slab type, and `tlg` on the material layer set. It is hard to tell what the export writes, and whether the file carries the units a structural analysis model needs. The DSTV exporter has the same kind of unclear unit call. After the export, the project should always hold SI units for force, pressure, mass, time and temperature beside length. Each slab should take its layer set from its slab type and be offset by that set's full thickness.

The export builds a building and a project with metre length units, then calls `lwg()` on `UnitsInContext`. It is unclear what that call does. For each slab element it builds or reuses an `IfcSlabType` holding an `IfcMaterialLayerSet` with one layer of the element's thickness. It reads the set back through `jau()` and passes `-ifcLayerSet.tlg` as the slab offset. What the export needs is plain: a structural analysis model's units, and the slab offset by minus the set's total thickness. The DSTV exporter has the same need, but it calls `saveAsFile()` on the unit assignment, which does not match any clear purpose.

I want one named method on `IfcUnitAssignment`, `SetStructuralUnits()`, that both exporters call. I will not repeat the unit setup in each caller. The method adds SI units for force (newton), pressure (pascal), mass (kilogram), time (second) and temperature (degree Celsius). It sets a unit only when none of that type exists yet, so units set earlier are kept. It returns `this`, like the other setters. It leaves length alone, so the metre and millimetre projects keep their own length units. For the slab, I read the set through `slabType.MaterialSelect as IfcMaterialLayerSet` and use `TotalThickness`. In this code every slab type is built with a layer set, so the cast should not give null. If it ever did, the failure would surface inside the per-face try block and be printed, while the other faces still export. The cached entries in `perm.mSlabTypes` still need a look to confirm they are built the same way.

A test should export a small model with the metre project. It should check that the unit assignment holds exactly one unit of each of the five types with the stated SI names, plus the length unit. It should also check that a slab's offset equals minus its thickness. A second check should run the DSTV export and confirm the same units appear next to millimetre length.